When a device data refresh starts in the inspections view model, the refreshing state is not raised. The wait dialog shows, but anything bound to IsRefreshing stays idle until the refresh ends. The refreshing state should be set as soon as the refresh begins.

Today the start of a refresh creates a DeviceDataRefreshManager and hooks up RefreshCompleted and Error. It then bumps the backing field pendingCalls directly, shows the wait dialog and calls Refresh. The comment there says plainly that this skips PendingCalls, so IsRefreshing is not set. The decrement that follows goes through the property. That makes the counting lopsided: the count goes up without notification, and IsRefreshing only reacts when the count comes back down. I'll increment through PendingCalls instead, so the property's setter does whatever it does to set IsRefreshing. Both directions then use the same path.

I still need to look at the PendingCalls setter to confirm it derives IsRefreshing from the count. If it does, overlapping calls keep IsRefreshing on until the last one finishes. I also want to check that RefreshManager_Error decrements through the property too, so an error doesn't leave the flag stuck on. A test should check that IsRefreshing turns true once the refresh starts and false after RefreshCompleted or Error.